The ClaroShop API client has some small readability problems. The Mexico time-zone variable in the timestamp helper is named `mst`, which suggests Mountain Standard Time even though it holds Mexico City's zone. A couple of methods also store a result in a temporary variable and then return it on the next line. The code should be tidied so that names match what they hold and these methods return directly. Behaviour must not change, because the request signature depends on it.

Today the timestamp helper first tries the Windows zone id "Central Standard Time (Mexico)" and falls back to "America/Mexico_City" on IANA systems. It then converts UtcNow into that zone and formats it as "yyyy-MM-ddTHH:mm:ss" with no offset. The local variable holding the zone is called `mst`, which reads as US Mountain Standard Time and misleads anyone checking why the signature timestamp is off. I am renaming it to `zonaMexico` to match the Spanish comment above it. The try/catch fallback and the format string stay exactly as they are.

The URL builder assembles `url + publicKey + "/" + signature + "/" + timeStamp + "/" + action` into `fullUrl` and returns it. The validation helper assigns `Validator.TryValidateObject(obj, new ValidationContext(obj), results, true)` to `validationResult` and returns that. Both temporaries add nothing, so each method can return its expression directly. The concatenation order and the arguments to TryValidateObject, including `true` for validating all properties, do not change.

This is a pure refactor, so I am not touching the hashing, the signature inputs or the URL shape. The signature still covers only the keys and the timestamp. The other files in this change probably need a look to confirm nothing else refers to these locals, although as locals they cannot leak. A test should fix the URL layout, meaning base, public key, signature, timestamp and action separated by slashes. It should also check that the timestamp matches the seconds-precision pattern, and that validation still fails an object with a non-Required attribute violation.